The test classes for LControl still carry the numbering of a work plan that no longer means anything to anyone reading them. Method names such as Job18_LocalFolderTreeExpandsSelectsAndReportsPaths and Job20_DisableMouseWheelDropsWheelMessages, and class summaries such as "Jobs 18-20: ...", point at a job list that is not part of the project. This clutters test runner output and makes the names harder to scan. The tests should be named only for the behaviour they check, and the summaries should describe only what each class covers. No test's behaviour should change.

Every fact in ControlTests is named with a JobNN_ prefix: Job18 for the folder tree, Job19 for the command line, Job20 for ComboBoxEx. The class summary opens with "Jobs 18-20:". The rest of each name already describes the behaviour being tested. The prefix only ties the tests to an outside numbering scheme, and the code gives the reader no way to look that scheme up. The same pattern appears in the LocalFileBrowser tests (Job01 to Job16), the FTP tests (Job17) and the wildcard and path tests (Job21), so the cleanup should be done in all of them together. Doing only one file would leave the suite inconsistent.

I could renumber the jobs or move the numbers into traits. Both options keep a reference to a list that means nothing here. The simplest fix is to drop the prefix and keep the descriptive part of each name as it is. The summaries keep their descriptions and lose only the "Jobs N-M:" lead-in. For example, "The folder tree, the command box and the owner-drawn combo box." stays.

One thing to check when stripping prefixes is collisions. Two methods that differed only by their job number would end up with the same name in the same class. Within ControlTests the descriptive parts are all distinct, for example SelectedPathOutsideTheRootOrMissingThrows and BaseFolderBrowserTakesDrivesAndFoldersFromTheCaller. The LocalFileBrowser names also look distinct. That includes the two Job04 tests, which become PathBoxOpensTypedPathsAndDropDownItems and WrongPathShowsErrorAndKeepsLastGoodOne. The compiler would catch any duplicate anyway. The theory in the FTP tests keeps its InlineData attributes and its parameters. Only the method name changes, to BrowseTheServer.

What might reference these names outside the test code is build scripts, CI filters, or documentation that selects tests by fully qualified name or by a "Job" pattern. That still needs a search through the project before renaming. No test bodies change, so the tests run exactly as before. The check is that the suite builds and discovers the same number of tests, now under the new names.